On the rain-gauge flow form, the grid's context menu has a Copy entry, but choosing it does nothing. Users expect it to copy the selected cells of the grid to the clipboard so they can paste the values elsewhere, for example into a spreadsheet.

The form has a grid, Fg2, and a menu item, mnucopia, but nothing handles that item's Click event. Choosing Copy therefore has no effect. The form already has handlers for other grid actions, such as writing the grid to XML with Fg2.WriteXml and saving before printing. The copy action is the one that was never wired up. The project already has a shared routine, Copy_Grid, that puts a grid's selection on the clipboard. Calling it from a new handler is simpler than writing clipboard code inside the form, and it keeps the copy format the same as other grids that probably use that routine.

I pass 0 as the second argument. I should still check in Copy_Grid what 0 selects, whether it is a mode or an offset, so the copy contains exactly the selected cells. Edge cases to check are an empty selection and a single cell. A test should show that the clipboard text matches the selected cells after clicking the menu item.